In the game start view, the helper that works out and displays the time left until the next day is named RestText. The name does not say what it does, and it reads like "reset text". I want it renamed so its purpose is clear to anyone reading the lock-state code and the coroutine that polls it.

At present RestText fetches the next-day TimeSpan from the GameDataModule through ZDataSystemController and returns it. Since the name suggests text, it probably also updates a label. It is called in two places. One is the branch that resets the tween, assigns OnClickNextDayButtonForLock and starts the Wait coroutine. The other is Wait itself, which waits 0.5 seconds, takes the returned span, clamps it at TimeSpan.Zero when it is zero or below, and otherwise starts itself again. The name hides that the method is a periodic refresh of the remaining time, and it is easy to misread as a typo for "reset".

I am choosing RefreshTimeLeft because it describes both the side effect and the return value. This is a pure rename. The body, the signature and the 0.5-second polling loop all stay the same. Both call sites have to be updated in the same edit. The method looks private to this class, but I still need to search the project for any other use of RestText, including reflection or string lookups. No behaviour changes, so compiling and a quick check that the countdown still ticks are enough.